The per-model statistics classes (Brother, Utax, HP, Canon and others) all keep the device being read in an inherited member called `bx`. The name says nothing, so anyone reading the engines has to look elsewhere to learn that it is the `PrinterDevice` under query. It should be renamed to something that plainly says it is the printer device, consistently across every manufacturer class. Behaviour must not change: the same SNMP queries, the same log messages and the same results.

Each model class takes a `PrinterDevice` in its constructor and assigns it to `bx`. It then uses that member everywhere: in the debug log line naming model and IP, in every `SnmpHelper.GetResponse` or `GetResponseInt32` call, in `Statistic.AddSupply`, in loops over `SuppliesList`, and when handing off to helpers like `CanonDefaultEngine`. In `BrotherFirmwareList` the member feeds four SNMP lookups that build the firmware dictionary. Since these classes assign it without declaring it, `bx` is probably a protected member on a shared base class, and that declaration is where the rename starts.

I'm renaming it to `printerDevice`, the same name as the constructor parameter. That means every assignment has to be written as `this.printerDevice = printerDevice`. A bare `printerDevice = printerDevice` would just assign the parameter to itself and leave the member null, and the compiler only warns about it. So the constructor assignments need `this.`. In other methods, such as `GetSerialNumber`, `LoadCountersList` and the Utax supply loops, nothing shadows the name, so the plain identifier is fine. I considered a different name to avoid the shadowing, but matching the parameter reads most naturally and the `this.` form is already used in some of these classes.

The rename has to reach every subclass and every other use of `bx` in the project at the same time, or the build breaks. I'll let the compiler find them all. No logic changes: OIDs, string concatenation in the Brother log, and the `i2 + 1` row indexing in Utax stay as they are. For tests, it's worth pinning down that a constructed engine actually queries the passed device, for example by checking that the firmware dictionary and serial number come from it. That catches any constructor where the self-assignment slip left the member null.